Two string helpers in the utils code give wrong results. A replace-in-place helper reports the wrong length change, which throws off later positions. The delimited-string splitter leaves escaped delimiters in its last item, unlike the items before it. Both results should be correct and consistent.

The replace helper removes the span from start to end from the builder, inserts lookAt there, and then returns lookAt.Length - end - start. That subtracts start instead of adding it back, so the value is the length delta only when start is zero. Callers that use this return value to shift their index probably land in the wrong place. The fix is to parenthesise the span width, giving lookAt.Length - (end - start). I will test a replacement at a nonzero start, once with a longer string and once with a shorter one.

In the splitter, the trailing item is cut with previousIndex + 1 even though start2 is computed just above for this purpose. Its text is also taken raw, with EscapeChar followed by the delimiter never reduced to the delimiter. I am using start2 and applying the same unescape. My assumption is that the items inside the loop are already unescaped this way, and I still need to confirm that. Tests should cover an escaped delimiter in the final item, an input with no delimiter, and an input that ends with a delimiter.